Groups are refused today unless their id is a GUID and every zone and display they name already exists in the program. This happens both when the configuration is loaded and when a client creates or updates a group. A group can legitimately name members that are not registered at that moment, and such a group is dropped or rejected with "Error". Groups should be stored as given, whatever their id and members. The only failures should be a duplicate id on create and an unknown id on update. A group without zone or display lists should still come back with empty lists.

Right now `CreateGroup` and `UpdateGroup` both go through `Valid`, which calls `CheckGroup` and turns its `ArgumentException` into a logged "Group refused" warning and a false result. `CheckGroup` rejects any id that `Guid.TryParse` can't read. It fills null `ZoneIds` and `DisplayIds` with empty lists. It then refuses the group if any named zone is missing from `Zones` or any named display is missing from `Displays`. `BuildGroups` passes `CheckGroup` straight to `BuildPart`, so at load time an exception probably lands in `_initialization.ReportGroupFailure` and the group is skipped. The membership check ties a group's acceptance to whatever zones and displays happen to be present at that instant. That is the source of the refusals.

Adjusting the rules inside `CheckGroup`, for example keeping only the GUID check, would still leave groups rejected for reasons the caller can't fix. So I'm dropping validation here entirely. The one thing worth keeping is the null-to-empty normalisation. I'll make it a small static `WithMemberLists` that never throws and use it in all three places: the `BuildPart` selector, `CreateGroup` and `UpdateGroup`. `Valid` and `CheckGroup` go away, and so does their use of `_log` in this part.

`CreateGroup` becomes a plain `TryAdd` of the normalised group, so it fails only on a taken id. For `UpdateGroup`, the old `TryGetValue` plus `TryUpdate` pair could also return false if the entry changed between the two calls. I'll check `ContainsKey` and then assign through the indexer, so an update of a known id succeeds and an unknown id still returns false. The caller then sees a single reason for failure, matching the new summary comments. `DeleteGroup` and the lookup helpers are untouched. Code that later resolves a group's zone or display ids against `Zones` or `Displays` can now meet ids that aren't there. Those call sites still need a look to confirm they cope with that, rather than assuming every member exists.

On the test side, the test that expects "Error" for unknown zones, unknown displays and a non-GUID id no longer describes the behaviour and should go. A replacement should pin three things. A group naming an unregistered zone or display, or carrying a non-GUID id, is created and returned by `GetGroup` with its ids intact. A group sent without lists reads back with empty `zoneIds` and `displayIds`. Create on an existing id and update on an unknown id still answer "Error".